When the foreign-capital constant is requested for the current year, the symbolic formula description shows the wrong index. The constant is named FKKt, but its subscript is built from "EKK", the equity-capital prefix. The rendered formula should index the current-year foreign-capital constant with FKK, as the first-year case already does.

The method fills `param["Konstante"]` depending on `fk.ParameterRequested()`. For `FirstYear` it creates a `DescriptionItem` named "FKK0" indexed with `Sequences.Index("FKK","0")`. For `CurrentYear` it creates "FKKt" but indexes it with `Sequences.Index("EKK", "t")`. That is probably a copy-paste slip from the equity-capital counterpart, since the `EKKParameterRequested` enum is shared. The result is that the symbolic output of `fkk.Formula` labels a foreign-capital constant as equity-capital. The `none` branch uses "1+k" with "FK" and is fine.

The fix is to change the base of the index to "FKK" so the name and the subscript agree. Nothing else changes: the three branches stay mutually exclusive, and the type stays `double`. It is still worth checking the matching equity-capital method for the same kind of mix-up. A test should render the short symbolic formula with `CurrentYear` requested and assert that the index reads FKK with t, not EKK.